The name/value store in the Properties class reads and parses its values file in two places: once when looking up a value and once when storing one. Each copy carries its own "file may not exist yet" handling, so they can drift apart. I want a single path for loading the stored values, with both lookup and store using it. Behaviour must not change, including returning the caller's default when nothing is stored or the file is missing.

Today `ValueGet` returns `_Default` early if the file at `GetFilePathValues` does not exist. Otherwise it deserializes the file into a `List(Of CLASSES.AppStorage)` and searches it by `StoPrName`. `ValueSet` does the same load a different way: it starts with an empty list and replaces it only when the file exists, then removes any entry with the same name, adds the new entry and writes the list back. I want to move the load into one private shared function that returns an empty list when the file is missing. Then `ValueGet` needs no early return. Searching an empty list gives Nothing, and the existing `If(value Is Nothing, _Default, …)` already maps that to `_Default`, so the missing-file case behaves as before. `ValueSet` simply takes the list it gets back and mutates it, which is fine because each call returns a fresh list. I am not adding caching: both methods should keep reading the file on every call, so an external change or a concurrent write is still picked up. In the update check I am making a similar small tidy-up: `SettingsRead.SeIsBeta` is read into a local once, not read twice.

Tests should cover three cases. With no values file, `ValueGet` returns the supplied default. After `ValueSet`, `ValueGet` returns the text of the value. Setting the same name twice leaves one entry holding the latest value.